A few identifiers in the Cadastros code have unreadable names. The most visible is the nested class that holds one row of the result grid: number, situation, detail. The same odd fragment appears in a helper that adds rows to the tax-analysis summary table, and in the two out values that bound the answer rows of the spreadsheet export. Nobody can tell from these names what they hold, which slows down reading and review. They should have plain Portuguese names that say what they are, with no change to behaviour, grid contents or the exported workbook.

The form keeps a nested public class with three string properties, Numero, Situacao and Detalhe. Its doc comment calls it one grid row, and the same three text columns carry validation messages, batch summaries, error diagnostics and per-note transmission results. Every path that fills gcResultado builds instances of it: the empty list at startup, MostrarLinhas, DetalharErro with its cause chain and stack excerpt, the impedimento lists, the "OK", "Não autorizado", "Gravado"/"Cancelado" and "Cancelado" single rows, and the per-note results after transmission. The class works. The only problem is that MibeBexultado does not read as anything, and I cannot tell where the name came from.

"Linha" plus "Resultado" says exactly what the doc comment already says, so I'm renaming the class to LinhaResultado. I'm keeping it a nested class with the same public properties rather than switching to anonymous types or tuples. The grid binds by property name, and a named type is what lets MostrarLinhas and DetalharErro have real signatures. Because Numero, Situacao and Detalhe keep their names, any grid columns bound by field name should keep working unchanged. I should still check the designer file and any column setup for a reference to the type name itself, and search for anything that reflects on or serializes it by name. Probably there is none, but a rename like this fails silently if a string somewhere holds the old name.

The same unreadable fragment shows up elsewhere in the project, so I'll fix those in the same pass.

In the analysis summary, the private static helper that appends a row of rotulo, quantity, currency and percentage to a List<string[]> becomes AdicionarLinhaResultado. It has nothing to do with the grid class. It just builds a result-table row. All five call sites change with it: the confirmed, refused and awaiting-evaluation rows, the per-group loop, and the "sem previsão" row. The helper's rule of skipping zero-count rows stays as it is.

In the spreadsheet export, the out parameters of MontarConfirmacaoEscritorio and the matching locals in the caller mark the first and last answer rows, so they become primeiraLinhaResposta and ultimaLinhaResposta. The comments that name them, including the note that the last value is one less than the first when no item row was written, have to change too. Otherwise they will point at names that no longer exist.

None of this should change behaviour, so the edge cases are about leftovers rather than logic. A full-solution search for "MibeBex" should come back empty, including comments and any resource or designer files.

The build is the main check. After that, a quick run should show that the grid still shows its three columns for a validation failure, for an error with a nested inner exception, and for a transmission batch. The exported workbook should still get drop-down validation on the "Confirmar escritorio" answer rows when there are items, and none when the item list is empty. The summary table should still leave out zero-count situations and keep TOTAL as its last row.